The barcode-handling code in the ERP transaction code uses a generic name, `temp`, for a meaningful object: a single barcode entry built from a row's PIdBarcode. The name hides what the object holds and makes the code harder to follow. Give it a descriptive name, with no change in behaviour.

When a row has a non-empty PIdBarcode, the code builds a one-element list of CommonMstData. It fills the entry's Name from that value and stores the list on the row under ERPProductBarcodeData as an ObjectList. The entry is called `temp`. That name says nothing about its role, which is an ad hoc barcode record made from the row's own barcode string. It is also easy to confuse with the other `temp` variables used in nearby ERP transaction code for size matches and selected barcodes, which I am renaming at the same time.

I will rename it to `adhocBarcode` and leave `barcodeDict` as it is. This is a pure rename inside a local scope, so the IsNullOrEmpty guard, the Name assignment and the AddMemberToDict call keep exactly the same meaning. I should still check that the new name does not shadow or clash with any other local in the enclosing method. Existing tests should pass unchanged. At most, a test could confirm that ERPProductBarcodeData still holds one entry whose Name equals PIdBarcode.